The hint panel places its body text at a hard-coded vertical offset under the title, separate from the panel's other layout values. When the top spacing is tuned, the body does not follow, and it can overlap the title. The body should follow the shared layout spacing.

The panel builds a cyan title label placed at BodyGap across and 16 down, then a HintFlow body. The body's x already uses BodyGap, but its y is a literal 78 below the top edge. The panel probably also works out its height or text area from a named top offset, BodyTop. If so, any change to that name leaves the body at 78 while the rest of the layout moves. That mismatch is the root cause, so fixing the literal at its source beats adjusting the number again.

I'll anchor the body at -BodyTop, matching how BodyGap is already used for x, and leave its 800 by 170 size and the count label alone. I still need to check that BodyTop is defined in this class with a value that clears the 44-high title at 16 down. I also need to check what else reads it. A test or visual check should confirm the body's anchored y equals -BodyTop and that the body stays clear of the title.